Two problems in the timezone conversion functions. Asia/Hebron and Asia/Ho_Chi_Minh map to each other's Windows zones, so conversions involving either city get the wrong offset. Conversions of a UTC input value also apply the machine's local offset as the source offset, which shifts the result. Both mappings and UTC inputs should convert correctly.

The Olson-to-Windows table has two entries swapped. Asia/Hebron points to "SE Asia Standard Time" and Asia/Ho_Chi_Minh points to "West Bank Standard Time". Hebron is in the West Bank, two entries below the Gaza entry that already uses "West Bank Standard Time", and Ho Chi Minh City belongs in SE Asia. Swapping the two values fixes it; no other entries need to change.

The second bug is in the conversion path. It takes origTs from TimeZoneInfo.Local.GetUtcOffset(newDto) and overrides it with the UTC offset only when newDto.DateTime.Kind is Utc. But DateTimeOffset.DateTime always returns an Unspecified kind, so that check never fires, and UTC inputs keep the local machine's offset. Checking newDto.Offset == TimeSpan.Zero states the real intent: the value carries no offset. This also catches values built with a zero offset, which is correct too, since the source offset really is zero. Tests should pin down both mappings, and a UTC input converted on a machine whose local zone is not UTC.